The maximum bitrate for non-stereo audio is looked up using the stereo table's length. If a sample rate's mono and stereo tables differ in length, this returns the wrong rate or fails with an out-of-range index. Mono and multichannel maximums should come from the last mono entry.

The maximum-bitrate method in VorbisRateMapping fetches the RateEntry for the sample rate and returns 0 if either table is null. For two channels it doubles the last Stereo value. For every other channel count it indexes entry.Mono with entry.Stereo.Length - 1. This is a copy slip. It only works when both arrays have the same length. If Mono is shorter, it throws. If Mono is longer, it returns a value that is not the top mono rate. The fix is to index Mono by its own length. The null guard and the stereo branch stay as they are.

In the interpolation for standard bitrates, the (double) cast on rmax - rmin looks redundant. Since quality is probably floating point, the product already widens. I still need to check the types of quality, qmin and qmax before dropping the cast. If they are float, the rounding could shift slightly. A test should check, for each known sample rate, that the mono maximum for 1 and for several channels equals the last Mono value times the channel count. It should also check that the interpolated rates at each table point match the table values exactly.